The 개인신상2 view form still sits in the old JalvoZo namespace. It imports JalvoZo form namespaces and library namespaces that the rest of the project is dropping or reshaping. As a result, it no longer lines up with the DimodeChurch code around it. It needs to compile and keep working under the new DimodeChurch layout.

Right now 개인신상2 declares itself in JalvoZo.Forms.보기. It pulls in JalvoZo.Forms.개인신상, 교적, 검색결과, 인쇄 and 보고서. It also imports IxveNix.Win.Constants as a namespace, along with IxveNix.Win.Xceed.DbGridWrap and System.Net.Json. Sibling forms such as MDIForm and the login form are moving to DimodeChurch.Forms. Constants is now treated as a type reached through `using static IxveNix.Win.Constants`. Another 보기 file already lives in DimodeChurch.Forms.보기. So leaving this file behind would split the 보기 namespace. It would also break references to the old Constants namespace.

I'll rename each JalvoZo form import to its DimodeChurch counterpart and move the namespace to DimodeChurch.Forms.보기. I'll switch Constants to a static import, and drop the DbGridWrap and System.Net.Json imports, as the other files drop System.Net.Json. I still need to check the body for fully qualified references like IxveNix.Win.Constants.Constants.X, which MDIForm had to shorten. I also need to check for any grid or JSON types those dropped imports supplied. The designer partial has to move to the same namespace too. Otherwise it no longer pairs with this partial class. The test is simple: the project builds, and 개인신상2 opens from the MDI with its detail and print actions still reachable.